The main form's code carries clutter that makes it harder to read and draws compiler and analyzer warnings. It has locals that are assigned and never read, values cast twice or wrapped in redundant parentheses, temporaries that exist only to be returned, and error codes pushed through an extra conversion before being written into popup messages. The single-instance controller has the same problem: an unused local and an unneeded using directive. I want these tidied so the code is shorter and the warnings go away. Nothing the user sees should change, including the error popups.

Most of this is dead weight. In the loop that builds the Thunderbolt unit names, `controller` is read from `controllers[i]` and then never used. The name is built only from the localized string and the count. `GetDiskName` puts its result in a temporary just to return it. The combobox handler casts `selectedItem` to `ComboboxItem` into `comboItem`, then casts it again to read `Kind`. The status-image code builds a `Bitmap`, casts it to `Image` for no reason, and spells out `System.Reflection.Assembly` in full. The single-instance controller assigns `MainForm` to a local it ignores, and its `System.Windows.Forms` using probably exists only for that local.

I am deliberately not restructuring anything. I could pull the three near-identical error-popup blocks into one helper, but that changes the shape of the code and goes beyond a warning cleanup. I only inline, drop redundant casts and remove unused locals. Dropping the `controllers[i]` read inside the `try` means a bad index can no longer throw there. The loop probably bounds `i` by the collection anyway, so behaviour should not change, but I will confirm that.

There is one risky spot. For the configure and rebuild errors, the code formats `Convert.ToInt32(error).ToString()` into `{ERROR_CODE}`, and I want plain `error.ToString()`. That is only equivalent if `error` is an integer type. If it is an enum, the popup would show the member name instead of the number. So before I make the change I need to check the declared type of `error` at all three sites: the configure result, the rebuild result, and the rebuild path further down. Writing the status image through the short name `Assembly` also needs `System.Reflection` imported in this file, so I will check the usings and add it if it is missing.

For tests, the useful pins are the observable strings. `GetDiskName` should still return the localized "DISK" text, a space, and the slot id. The configure and rebuild error messages should contain the same numeric code as before for a given failure. The Thunderbolt names should still get their numeric suffix only when more than one unit is attached. Beyond that, a build with no new warnings is the main check.